In the step editor, "+" and "-" do not behave reliably. After removing a step with "-", another step silently changes: the remaining step picks up the pose of the step that was just removed. In the lights panel it is worse, because "+" does not keep the pending edit on the step it copies from. As a result, the saved light pattern does not match what the user built. "+" should append a copy of the current step and select it, leaving the copied step as it was. "-" should remove the current step and leave every other step untouched. Both objects and lights should behave this way, so the saved patterns are what the user edited.

Each frame, the objects side runs the step creator, then the panel, then a modifier that writes the panel's live values into the step records at one index. The result, newEditedRecord and newEditedFX, goes through editedRecordDelay and is written into the list on the next frame, when the panel's values differ from the stored ones. For "+", the index is already chosen as selectedStep rather than newSelectedStep: the panel is still showing the step being copied, so its values belong there and not to the fresh copy. "-" has no such handling. When a step is removed, the panel still shows the removed step's values for that frame. The modifier then writes those values into the records at newSelectedStep, which now points at a neighbouring step. That neighbour ends up with the removed step's pose.

My fix for "-" is to not write the panel at all on that frame. I keep the steps exactly as the removal left them by passing stepRecords and stepModifiers straight through as the edited record and FX. I considered choosing a different index for the write, as "+" does, but no index is right here. The values on screen belong to a step that no longer exists, so any write would corrupt something.

The lights side is out of step with objects in several ways, and I want it to mirror them. It writes the panel's values at newSelectedLightStep even on "+". That probably means a pending edit to the current step lands in the new copy, and the original loses it. I will use the same rule as objects: selectedLightStep on "+", newSelectedLightStep otherwise. The "-" pass-through for lightStepRecords and lightStepModifiers also applies here.

The stored light values are a second mismatch. lightStepValuesDelay is currently fed currentLightStepValues from the step creator, before the panel runs. On the objects side, stepValuesDelay holds the panel's liveValues. The "values differ" check is meant to compare the panel against its own previous output, so I will move that assignment after the panel and feed it liveLightValues.

Reload is the remaining edge case. The light selection is clamped to the range of newLightStepCount on every frame. On a reload frame, that count is probably not meaningful yet, so the clamp could reset the selected light step before the records arrive. I will skip the clamp while lightReload is set and let the selection survive until the steps are known. The "+" case, which moves the selection to the last step, stays as it is. For "-", the clamp still pulls the selection back inside the shorter list, and that matters because the edit index relies on it.

The test should follow the user's steps on both panels with the same script. Set the pose X and press "+"; check that step 1 is selected; change the pose and press "+" again; change it once more and press "-"; then save. Reading the pattern back should give exactly the first two poses: 0.5 for the original step and 0.7 for the copy. Any bleed from the removed step, or a lost edit on the copied-from step, would change those numbers. I will run it first for Object00Patern00 and then, after switching to the lights tab and adding a light, for Light00Patern00, driving the light pose wheel instead of the object one.